Restrictions that name a region but no specific place currently ignore the region when deciding whether they apply. As a result, a region-only restriction also fires for queries made in a different region. This affects all three matching paths in the restrictions code. When the restriction has no place and both the restriction and the query give a nonzero region, a region mismatch should reject the match. A zero region on either side should still act as a wildcard, so that region-scoped rules stay confined to their region.

Today each of the three matching methods checks ids pairwise, with zero on either side acting as a wildcard. Region gets special treatment. It is compared only when the query has no place, this restriction has a place, and the query region is nonzero. The first method's comment states plainly that when this restriction has no place, region is never checked. So a restriction whose scope is a region alone, with PlaceId of 0 and RegionId nonzero, matches queries from any region. That is the bug. The region id is being thrown away for exactly the restrictions that rely on it most.

The fix is to add an early rejection in each method: return false when PlaceId == 0, RegionId != 0, regionId != 0 and regionId != RegionId. It goes before the existing place/unit-type chain. That chain is an if/else-if sequence, and putting the new check in front keeps the existing branches unchanged. I keep the same wildcard semantics as the other ids, so a zero region on either side still passes. The existing region comparison for a restriction that does have a place stays as is. Because the new rule requires PlaceId == 0, the two conditions never overlap. The same check and updated comments are needed in all three methods, including the one that begins with IsDateInRange. Otherwise the paths would disagree.

Tests should cover a place-less restriction with region A against a query with region B, which should be rejected. The same restriction should still match a query in region A, and a query with region 0. A restriction with both region and place at 0 should still match anything. A restriction that has a place should keep its current behavior. Each of the three methods needs these cases.